Two header and query parsing cases go wrong today. A Content-Type with a quoted charset followed by another parameter, such as `text/plain; charset="iso-8859-1"; format=flowed`, should give the plain charset name. A query string that repeats a name, such as `?statut=a&statut=b`, should keep both values instead of failing or dropping one.

The QueryString parser splits each pair on every "=" with RemoveEmptyEntries and keeps only pairs that give exactly two pieces, so a value that contains "=" is lost. It then calls `_params.Add`, which probably throws on a repeated name, given the ContainsKey-style access. I will split at the first "=" only, so a value keeps its "=", while "a=" and "a" are still skipped. For a repeated name I will join the values with "," rather than keep the last one, because the other values must not be dropped and a comma-separated list is the usual form for such filters. Values stay as read, already escaped.

For the charset, `ExtractCharsetFromContentType` probably keeps the quotes or the text after the next ";". It should trim the quotes and stop at the next parameter. The tests pin the quoted charset with a trailing parameter, "?statut=a,b" for the repeated name, and the existing escaped values round-tripping unchanged.